Some local names in the sign-in, HUD and profile-loading code say the wrong thing or nothing at all. The variable that receives the player's level is called `oldPoint`, and only a comment warns that it holds a level, not points. The sign-in loop calls each gamer `sig`, and the profile lookup tracks a match with a bare `flag`. These names make the level and score display easy to misread and easy to break in later edits. I want each name to say what the value is, with no change to what the game shows or does.

Today, when the HUD refreshes, it takes `profile.Point`, sets `oldPoint` to 0 and passes both by reference to `Statistics.GetExpLevelAndPoint`. After the call, `point` holds the points left within the current level and `oldPoint` holds the level. A comment has to say "despite its name, oldPoint holds the level afterwards", which shows the name is wrong. `oldPoint` is then cast to `ExpLevel` to look up `levelUpPoint` in `Statistics.PointPerLevel`. If that level has no entry, the lookup falls back to `oldPoint - 1`. The value is also formatted into the `LevelValue1` or `LevelValue2` label in three separate branches.

The cause is only naming. The code computes the right thing, but a reader sees "point" next to "oldPoint" and will probably assume both are scores. Someone could easily swap them in a label or use the wrong one as the dictionary key. I will rename `oldPoint` to `level` everywhere in that method: the declaration, the two `ExpLevel` casts, the `level - 1` fallback and the three level labels. The warning comment then becomes redundant, so I will delete it. I will keep the comment about the level-up fallback, because that still explains behaviour the name alone does not. For the same reason, I will rename `sig` in `CheckGamerSignedIn` to `gamer`, and `flag` in the profile lookup to `found`. That lookup sets the variable when a profile's `Gamertag` matches, and when nothing matches it returns a fresh profile carrying the gamertag.

I could instead change `GetExpLevelAndPoint` to return the level, or use out parameters, so the call itself documents the result. That would mean changing `Statistics` and probably other callers, and that goes beyond a readability fix. Renaming locals keeps the call exactly as it is and leaves nothing outside this file to adjust. A similar pass renames vague locals in the rule-message code, such as `og` and `ruleturnStatus`, so the naming stays consistent across the project.

There is little to go wrong, but I have to be careful with the edit itself. Every use of `oldPoint` must become `level`, including the subtraction inside the fallback key. If I miss one, the code fails to build. `point` must keep its name and meaning, because the score label joins `point` and `levelUpPoint`. The fallback logic and the three HUD branches, for the common HUD and each player slot, stay exactly as they are apart from the name.

Since nothing behaves differently, the main check is that the project builds and the HUD shows the same numbers as before. A useful test is to take a profile with a known point total and assert the level and score labels. In particular, it should cover a total at the top level, where `PointPerLevel` lacks the current level and the previous level's target is shown. For sign-in, a signed-in Live gamer on the pressing controller should still become `ActivePlayer`. An unknown gamertag should still yield a fresh profile carrying that name.